The helper types that the order entry form relies on (the lib utility class, Global, and TMessagePacket) are being moved out of the BRIVATIX.Lib sub-namespace and into the root BRIVATIX namespace. The form still refers to them through the old Lib path in many places, so it no longer builds against the reorganised project. Please update the form so that it compiles against the new layout. Its behaviour must stay exactly as it is now: symbol encoding and decoding, quote lookups, the confirmation text, hot-key symbol setting, and receiving external order messages.

The form reaches shared code through fully or partly qualified names. It uses BRIVATIX.Lib.lib for MonthEncode, MonthDecode, chg_option, GetQuotePrice and SymbolHotKey, and Lib.lib for ConvertSafe and SetB5BySymbol. It reads BRIVATIX.Lib.Global for is啟用客製化商品 and for frmMain.Copy7201. It overrides OnRecvMessage with a BRIVATIX.Lib.TMessagePacket parameter. Once these types live in BRIVATIX itself, every one of those paths points at a namespace that no longer holds them, and the file stops compiling.

The new base form, TBrivatixForm, is declared in namespace BRIVATIX and holds a TMessagePacket field by its bare name. The new NumberScroll control in BRIVATIX.UserControls.CustomControls calls lib.ConvertSafe without any qualifier. That confirms the target layout: lib, Global and TMessagePacket sit directly in BRIVATIX. This form is also declared inside namespace BRIVATIX, so it can reach them either as BRIVATIX.lib or simply as lib.

One tempting shortcut is a using directive or an alias that keeps the Lib prefix working. That would only hide the old layout and leave two spellings for the same helpers. Editing each reference is mechanical and leaves nothing to keep in step. I'll mirror the existing style at each site. Where the code now writes BRIVATIX.Lib.lib, it becomes BRIVATIX.lib. Where it writes the shorter Lib.lib, as in the month handler and the strike-price and call/put index handlers, it becomes plain lib. That keeps each edit minimal and easy to review.

The override needs the most care. OnRecvMessage only compiles if its parameter type is exactly the type the base class declares. The base probably takes the BRIVATIX TMessagePacket, but I still need to check its signature so the override matches it. I also need to check for a name clash. If anything else called lib, Global or TMessagePacket remains reachable from this namespace, an unqualified lib could bind to the wrong type. The call sites in the CP check and the SetB5BySymbol calls would be the places to catch that. Any other forms that still spell out Lib.lib will need the same edit, and I'll search the project for leftover Lib. references.

Nothing about the logic changes. The month handler still clears txtPrice. It still refreshes B5 only when the row's CP column is not 'C'. The order builder still encodes futures with strike "0" and 'F', and options with the chosen strike and call/put. The confirmation still shows the decoded symbol, the price or 市價, and the quantity with 口. The Symbol setter still routes through SymbolHotKey. The settings copy still goes through Global.frmMain.Copy7201.

The first check is simply that the project builds with no remaining references to the Lib namespace. Beyond that, I'd test a few behaviours. A futures and an option selection should produce the same encoded symbol strings as today. A received Order or Market packet should fill the form the same way, including the decoded commodity, month, price and call/put. Setting Price should still set the caret at the end of the text. Changing the strike or call/put should still trigger SetB5BySymbol. isShowFlex should still reflect the customised-product flag in Global.